After I pick East-only games (TonPuSen) and a 30000 starting score in the Rule dialog, close it and open it again, the dialog does not reliably show what I chose. Opening the dialog can also change the stored rules without me touching anything. Opening the dialog should only display the current AI.Rule values, never change them, so that settings survive a close and reopen.

Set_ValueToControls copies AI.Rule into the controls. It detaches most CheckedChanged handlers first so the assignments do not flow back into AI.Rule, then reattaches them. The summary comment admits an exception: RBut_25000 and RBut_TonNanSen keep their handlers during the copy. These are the sibling radio buttons of RBut_30000 and RBut_TonPuSen. Checking one button of a pair unchecks the other, which raises CheckedChanged on that sibling. So when the method checks RBut_TonPuSen or RBut_30000, or sets the siblings directly, the sibling handlers run partway through the copy. They probably write InitialPoint or ChanStyle back into AI.Rule from a half-updated control state, so the dialog and the rule end up disagreeing. Detaching only one button of each pair is not enough, because the change reaches the other button anyway.

I'll detach RBut_25000 and RBut_TonNanSen along with the rest and reattach them at the end, so user clicks still update AI.Rule. I'll also drop the sentence in the comment about those two staying attached. I considered a "loading" guard flag checked inside every handler, but the method already uses detach and reattach, and one consistent mechanism is easier to audit. I should check that no other paired control still has an attached handler. The test should open the dialog from the main form, pick TonPuSen, 30000 and a uma, close, and reopen. It should assert that RBut_TonPuSen is still checked, and that ChanStyle is TonPu and InitialPoint is 30000 afterwards.